The command service no longer compiles against the current IService interface, which now expects client pause/unpause, level-started, level-template-loaded and drag enter/leave hooks, and spells the resume hook OnGameUnpaused. The service's MaxStackSize of 10 is also ignored: undo history is capped by whatever the framework happens to hold. The service should build, and its own stack size should decide the history limit.

CommandService implements IService, but it has none of the client-pause, level-started, level-template-loaded or drag hooks, and its resume hook is named OnGameUnPaused with a capital P. Each of these stops it from building against the interface. The service needs none of these notifications, so empty virtual bodies are enough. I'll add them as a block near the top with a short note, the same block the other services get. OnGameUnPaused becomes OnGameUnpaused. Probably every other IService implementer needs the same rename and stubs, and any caller or subclass override that uses the old spelling still needs a look.

The second problem is MaxStackSize. It returns a fixed 10, and its own doc comment admits nothing in this class reads it. StopCommand enforces ToolFramework.Instance.MaxCommandHistory instead. I could make StopCommand read MaxStackSize directly, but then two limits could disagree, and other code that reads the framework value would not follow. So I'll have Initialize assign MaxCommandHistory from MaxStackSize, cast to uint, next to the other state resets, and fix the doc comment to match. Since MaxStackSize is not virtual, no subclass override controls the cap. A test should initialize the service, push more than ten commands through StopCommand, and check that the history holds exactly MaxStackSize entries.